The lock-release inactivity timeout (10 seconds) and the image-switch confirmation timeout (8 seconds) are hard-coded as bare numbers in the online gallery page, and the same values are repeated in another gallery page. Anyone who tunes these delays has to find and edit every copy, and the copies can drift apart. Each value should be defined once, under a clear name, and shared by both pages. A stray double semicolon should also be cleaned up.

Right now RestartLockReleaseTimer in OnlineGalleryPage sets _lockReleaseTimer.Interval to TimeSpan.FromSeconds(10), and the switch-image path sets _switchImageTimeoutTimer.Interval to TimeSpan.FromSeconds(8). The other page in ObnoZa.Pages repeats both literals. Its comments also state that the 8-second confirmation timeout is meant to be shorter than the 10-second inactivity timer. That relationship is only safe to keep if the numbers live in one place. I'll refer to LockReleaseTimeoutSeconds and ImageSwitchTimeoutSeconds in both pages. I'll put them in a spot both pages can reach, rather than private constants per class, since per-class copies would bring the drift problem back. Where exactly they're declared still needs checking against the rest of the project.

Behaviour should be unchanged. The values stay 10 and 8, and the tick handlers are left as they are. I'll also drop the stray `;` after `_playFileName = fileName`. The comments in the other page still say "10 seconds" and "10-second"; they remain accurate for now, but I should check whether they'd go stale later. A test could confirm that the image-switch timeout stays below the lock-release timeout and that both timers use these values.